In MainWindow, a private helper builds the pair of Saved/Cancelled handlers that send an editor back to its list page. It is called `Sub`, which says nothing about what it does. Readers of the wiring in the constructor have to jump to the helper to learn that it swaps the content back to the given page, and after a save runs a refresh first. The name should say that the handlers return to a page, so each call site reads clearly. Behaviour must not change.

Today the helper `Sub(UIElement page, System.Action refresh)` returns a tuple of two `System.EventHandler`s. The saved handler calls `refresh()` and then sets `ContentHost.Content = page`. The cancelled handler only sets `ContentHost.Content = page`. The doc comment already says this: the list is reloaded before it is shown again, and a cancel swaps back without reloading. The name `Sub` is the only unclear part. It could be read as "subscribe", "sub-page" or "subroutine", and at the call sites, such as `Sub(_rewardsView, _rewardsView.Refresh)`, it hides the fact that these handlers navigate back to that view.

I'm renaming it to `ReturnTo`, so a call reads as "return to the rewards view, refreshing with Refresh". That matches the comment above the first group of call sites: leaving an editor always returns to the list it came from. I considered splitting it into two helpers, one for saved and one for cancelled, or giving it a longer descriptive name. Splitting would double the calls at every site and lose the pairing that makes the shared-handler setup read cleanly. The tuple shape, the parameter order and the element names `SavedHandler`/`CancelledHandler` all stay as they are. Only the identifier changes.

The call sites to update are the reward, under-cost rule, earn rule and age-restriction rule editors, plus the member pair that passes `_membersView.RefreshCurrentMember`. That member pair is shared by both member editors, and its local names `memberSubSaved`/`memberSubCancelled` still contain "Sub". I'll leave those locals alone for now to keep the change minimal. They are only local names, though probably worth tidying later. The method is private, so nothing outside this class can depend on the old name. A project-wide search for `Sub(` should still confirm that no other call remains in the file, because any missed one would fail to compile rather than misbehave.

No behaviour changes, so no new test is strictly needed. If navigation tests exist, they should still pin down the same two things. Saving from an editor invokes the list's refresh and then shows that list in `ContentHost`. Cancelling shows the list without calling refresh. For the members case, the refresh should be `RefreshCurrentMember` and not a full reload.